Three query paths in the DynamicLiveMode data layer can leave a database connection checked out: the query that returns attributes, the query that returns BaseClass objects, and EvaluateRecordCount. In each one, if the DAO call throws (a bad query, a timeout, a driver error), the connection obtained for that activity is never given back. Under repeated failures, connections pile up and the pool can run dry, taking down unrelated work. The connection should always be released, whether the query succeeds or fails, and the original exception should still reach the caller.

Each of these methods follows the same shape. It creates an activity Guid, calls DataProvider.GetConnection with it, and runs PerformQuery or CountQueryResults on the DAO returned by DynamicLiveModeProvider.GetInstance(this.Environment).GetBaseClassDAO(query.FilterClass.UID). Only then does it call DataProvider.ReleaseConnection(actActivity). The release is an ordinary statement after the call, so any exception from the DAO skips it, and the connection tied to that activity stays held. Lookup failures count too, because in two of the methods the GetInstance and GetBaseClassDAO chain runs after the connection has been taken.

The fix is a try/finally around just the DAO call, with the release in the finally. That keeps the existing GetConnection/ReleaseConnection pairing keyed by actActivity. A using block is not an option without knowing whether the connection's Dispose goes through DataProvider's bookkeeping, and probably it does not. The result variables have to be declared before the try so they can be used afterwards. Those are the Dictionary<Guid, DBPropertyReadings> results and the int recordCount.

ExtractObjects stays outside the try, as it is now. It runs after the release and does not appear to need the connection. The exception itself is not caught, so callers still see the same failure. GetConnection stays outside the try on purpose: if acquiring the connection fails, there is nothing to release. Other places in this class, or elsewhere, that use the same acquire-then-release shape are worth a look for the same problem.

A test should use a DAO that throws from PerformQuery, and another that throws from CountQueryResults. It should confirm that the exception propagates and that ReleaseConnection was called for the activity. A second case should check that release still happens once on success and that the return values are unchanged.